A running game has no main camera. Starting a game should create one that the rest of the game can reach. Ending the game should destroy it again, so nothing is left over between sessions and later rendering work has a camera to use.

Right now GameMain's begin path sets GameMain.data and gameTick and then creates and initializes the GameLogic. Its end path clears data, resets gameTick and notifies UIRoot. Nothing in either path creates a camera. I want a static GameMain.mainCamera so other code can reach the camera the same way it already reaches data or instance. In begin I'll build a "Main Camera" GameObject with both a Camera and a MainCamera component. I'll set it before the logics start so their checks can see it. In end I'll destroy that GameObject and null the field.

Object.Destroy is deferred until the end of the frame. A test therefore has to run a frame before it can check that the component compares equal to null. End does not guard against a null camera, so it probably assumes End only runs after a begin. The test should check that MainCamera._camera is set after startup, which probably depends on MainCamera filling it in Awake and still needs a look. It should also check that the camera is gone one frame after End.